The random bot no longer fits the game logic it plays. Its reaction code still refers to turn phases and a card type by names the game no longer uses, so the AI project does not build and bots cannot join games. The bot should answer every phase the game can reach under the game's current names, including each of the three end-of-game outcomes, and should still recognise the barrel card among the blue cards it looks at. This matters because the shared bot base and the new bot tests depend on this bot working.

The bot's reaction method switches on the field's TurnPhase and hands each phase to a matching handler. The case labels use names such as DiscardingCardsDownToMaxHealth, ChooseCard, ReactingAgainstCardEffect, Drawing, ShowingCardDrawn, ChooseTarget, ChooseAction, and BangWon, OutlawsWon and RenegadeWon for game over. The handlers themselves are already called ReactToTurnPhaseDiscardingCards, ReactToTurnPhaseReactingToCard, ReactToTurnPhaseDrawingForEffect, ReactToTurnPhaseShowingCardDrawnForEffect, ReactToTurnPhaseChoosingTarget and ReactToTurnPhaseChoosingAction. That shows the intended mapping: each label moves to the phase name its handler is built around, except ChooseCard, whose handler ReactToTurnPhaseChooseCard still carries the old name, namely DiscardingCards, ChoosingCard, ReactingToCard, DrawingForEffect, ShowingCardDrawnForEffect, ChoosingTarget and ChoosingAction. The three victories become SheriffAndDeputiesVictory, OutlawsVictory and RenegadeVictory, and all three still go to ReactToGameOver. Start, PlayingCardsFromHand and RecoveringFromLethalDamage keep their names. These are the same phase names the new bot base and the attack tracker switch on, so the bots stay in step with one another.

I rename the labels instead of mapping old values onto new ones in a helper. The handlers need no change, and a translation layer would just hide the mismatch again. The blue-card scan checks weaponCard.CardType against CardType.Barrel, and that member is now Barile. I change the comparison and leave the index it returns alone. The Bang.Util import is probably unused once this is done, so I drop it, but I still need to confirm that with a build.

Tests should check that each phase the game can produce reaches a real handler rather than the default branch. A game-over field in any of the three outcomes should lead to ReactToGameOver. A barrel among the blue cards should still be the one picked. The new bot tests, which probe target positions and playable cards through a RandomBangAi subclass, also need this file to build.